The award-milestone achievements (150, 300 and 450 awards) can be missed entirely. If a single puzzle solve adds more than one award and jumps the player's total past the threshold, the achievement never unlocks. It should unlock whenever the total reaches or passes the milestone.

In SteamStatsAndAchievements, the ACH_EARN_150_AWARDS, ACH_EARN_300_AWARDS and ACH_EARN_450_AWARDS cases compare numAwards against the milestone with strict equality. A solve can award several points at once, so a player at 149 who earns two lands on 151. The check never sees exactly 150 and the achievement is lost for good. The fix is to switch each comparison to >=. That keeps the check idempotent and also lets later evaluations catch up players who already crossed the line. I assume UnlockAchievement tolerates being called again for an achievement that is already unlocked; that still needs a look, since the condition will now hold on every later evaluation.

For the test in ModesTests, I seed the profile with 50 extra resolved puzzles. Their nbAwards add up to 149: forty-nine at 3 and one at 2. That count is from the test's own comment, and it assumes nothing else in the profile already carries awards, which I should confirm. The real solve then adds two, stepping over 150, and the test asserts that stats.json contains ACH_EARN_150_AWARDS.